On-device refinement of service data resets the wrong running totals. Any service start that leaves exactly one downlink or uplink session running re-emits the received or sent total as zero. That happens even when the start belongs to the other direction. Also, a service stop that carries session 0 no longer finds its mapped session. Both break the byte totals for concurrent sessions, so totals should reset only for same-direction starts and stops should resolve correctly.

Right now, after any start in `OnServiceStart`, the code checks whether `isSessionRunningDownlink.Count()` is 1 and emits a zero `CreateReceived`. It then checks whether the uplink count is 1 and emits a zero `CreateSent`. Neither check looks at the service that just started. So if one download is already running and an upload begins, the received total is wrongly reset to zero. I'll guard each reset by the starting service's identity. Downlink resets only for `HttpGet`, `FtpDownload` or `Streaming`, and uplink resets only for `FtpUpload` or `HttpPost`. These sets should probably match the ones the switch above uses to classify sessions, so that needs a check.

In `OnServiceStop`, `sessionIdentityMap.Remove(si.Identity)` runs before the switch. The stop path then cannot look up the mapped session when the stop event carries session 0, as the existing comment already says. I'll move the removal after the switch, so resolution happens first and the entry is still cleared before the "no downlink session left" closing logic. Tests should cover a download followed by an upload start, where no received reset happens, and a first download start, where it does. They should also cover a stop with session 0 that ends the right session and closes the totals.